Exporting a web calendar profile fails when the export info has no settings type name, because the provider has no settings. Such profiles should export normally without provider settings instead of failing while the stored settings are being read.

Right now the export path always calls ts_Serialization.DeserializeFromXmlString, passing Type.GetType(exportInfo.SettingsTypeName) and the profile's WebCalendarDataProviderSettings. For providers that have no settings, SettingsTypeName is probably empty or null. Type.GetType then either throws on a null argument or returns null for an empty one, and the deserializer is then handed a null type. Either way the export breaks before we ever reach m_providerManager.GetProvider.

The fix is to check string.IsNullOrEmpty(exportInfo.SettingsTypeName) first and use null for settings in that case. I considered guarding on the XML string being empty instead, but the type name is what decides whether there is anything to deserialize. I still need to look at the code that later consumes settings to confirm it accepts null. A test should export a profile with an empty or null SettingsTypeName and expect no exception and null settings. A second test should confirm that a profile with a valid type name still deserializes its settings as before.